Issue 13 lists three slips in a round. A laser never animates: it stays on the first frame of its sheet when it should show two frames, half a second each. A player built with a single laser texture should fire that texture whichever way it faces, but firing down does not give a laser using it. When the cell drawn for a new power-up is taken and the open cells come earlier in the list, the power-up does not land on an open cell. The round tests should pin all three fixes down.

The lasers come through the long Sprite constructor, which AutomatedSprite's laser form calls. Today that constructor keeps only the texture, position, speed, move and frameSize. It drops currentFrame, sheetSize and millisecondsPerFrame, so they stay at 0 and the animation never moves past its first frame. I will have it store those three. collisionOffset stays unstored, because SpriteManager centres a laser turning at a mirror by half its collision box's height and takes that box to be the whole frame. I will note this on the constructor and fix AutomatedSprite's summary to match. To test it, I clear laserList, add a laser heading right in open ground, and step 32 sixtieths, just past half a second. The laser must still be alive and on frame (1, 0).

For the one-texture player, I build a UserControlledSprite from the laser's Textureup alone and set dirCheck to "down". After FireLaser, the laser from getLaser() must use that same texture object for Texturedown. Assert.Same checks that it is the very texture handed in, not just one of the same size. The cause is probably how the one-texture constructor fills the per-direction laser textures, and it still needs a look.

The power-up spawner draws randomCell and walks PowerUpGeneratorList up to Count. On a taken cell it goes to the else branch, which probably pushes randomCell on by one. If every cell from the draw to the end is taken, the loop ends before it wraps, and pos keeps its default, the play area's top-left corner. Resetting the index inside the loop would also work. Running the loop for two laps and reading each cell at i modulo Count is a smaller change and still lets one pass wrap to the front. While I am there I will start the spawner's texture at null rather than making a 1×1 texture on the graphics device. Every branch of the power-type switch assigns the texture anyway.

To test the search, the draw must be fixed. randomNum is a private field, so I set it by reflection, which needs System.Reflection. I set it to a small Random subclass whose Next(min, max) always gives max − 1. That makes randomCell the last cell. I then mark every cell closed except cells[5], so the search has to wrap. After stepping 900 frames with no input, there must be exactly one power-up, placed at cells[5].position minus (15, 30). The draw for powerType also gives its highest value, which should be one of the types the switch handles. It is worth checking that.

I will add this case to the existing warp and power-up test and rename that test to cover it. I will add the laser checks to the round test after its mirror and sword steps. The file's header will mention issue 13 next to issue 7.